Riders on the whale (and on the other Stage5 platform enemies) drift out of step with the body carrying them. When something also stands below the whale, a rider on top is moved once for every differing bottom entity, so it can travel several units per step. Rhino and mobile Stage5 riders get both a plain vertical move and their own platform move, so they move twice. Flying riders also seem to miss part of an upward lift. Every rider should move exactly as far as the whale each step.

In the horizontal carry, each top rider goes through EntitiesOnBot and calls MoveHExact(num) for every bottom entity it differs from. With two entities below, it gets two unit moves per step. The vertical carry has the same per-bottom repetition and more. A rider always gets MoveVExact(num) if its root is not the whale. A RhinoEnemy or Stage5Enemy rider then also gets MoveVExactPlatform(num). The isImmobile `continue` only skips the platform move for that one bottom entry, after the plain move has already happened. Flyers are skipped when moveV <= 0. I think moveV is decremented before the carry, as moveH is. If so, the last unit of an upward move leaves flyers behind.

The fix keeps the scan over EntitiesOnBot, because the "not the same entity" rule still decides whether to carry at all. It breaks after the first differing bottom entity, so a rider is carried once. For vertical moves I make the choices exclusive. A Rhino gets its platform move. A mobile Stage5 enemy gets its platform move. Anything else, including immobile Stage5 enemies, gets a plain MoveVExact, and only if its root is not the whale. The flyer check uses the step sign, num < 0, instead of the remaining moveV. One edge case needs a look: the root check now guards only the plain move, so a Rhino or Stage5 parented under the whale would take a platform move. Antibody, Glowbug and SpiderEnemy repeat this logic and need the same change. The other platform enemies probably do too.

Tests should check several things. With two bottom entities, a top rider moves by the whale's displacement. A Rhino rider moves once per step, not twice. An immobile Stage5 rider still moves. A flyer is lifted the full upward distance and is left in place on descent.